In the test that builds a machine document referencing a part file, one variable, `machineFile`, first holds the path of the extracted `.gdz` resource used as a starting point and is later reassigned to the `.gdml` file that actually gets opened. This makes the test harder to read. Each path should have a name that says what it is. The test's behaviour must not change.

Right now the test writes the `resGdzV2` resource bytes to `machine.gdz` in the temp directory and loads that file as a V02_00 GDML. It replaces the machine's child with a `ComponentReference` to `part.gdml`, then reassigns `machineFile` to `machine.gdml` before saving and opening it. The first file is only a source to copy from, yet it carries the same name as the document under test. A reader could easily think `OpenDocument` gets the `.gdz`, or that the two files are linked.

I'll give the extracted resource its own local, `template`, and write it to `template.gdz`. `machineFile` then becomes a fresh `var` declared only where the `.gdml` path is built. That way it has one meaning and is never reassigned, which also fits the `ref` passed to `OpenDocument`.

The on-disk name of the `.gdz` file changes from `machine.gdz` to `template.gdz`. Nothing later in the test seems to use that name, but I should check the rest of the test for any lookup by filename or directory listing that expects `machine.gdz`. No other code needs to change. The test's checks stay as they are; it should still pass against the opened `machine.gdml` exactly as before.